The test suite sets up the same fatigue inputs (cyclic stress block and Paris law) and the same critical-flaw-height solver settings in two separate test classes, with near-identical copies that can drift apart. The command-line runner tests should reuse the solver tests' setup instead, so both suites exercise one agreed fatigue case and one critical-height configuration.

Today the case builder in SolverTests writes the cyclic stress settings (one block, 50 increments, Ktm and Ktb of 1, a single 100 MPa DPm point at 1e5 cycles) and the BS 7910 simplified Paris law inline, then returns the case. The runner tests keep a private Fatigue helper holding the same lines, minus the comment. Their CriticalHeight helper also sets the criticality solver's parameter, initial value, step sizes and maximum steps by hand, next to a private UseCriticalHeight in SolverTests that is probably meant to do the same job. These two copies are what I want to get rid of.

I'll pull the fatigue lines out into an internal static AddFatigue on SolverTests, called from the builder so its output stays the same, and make UseCriticalHeight internal. The runner tests then call SolverTests.AddFatigue in the fracture-fatigue, probabilistic and backwards cases. CriticalHeight calls SolverTests.UseCriticalHeight first, then sets ToughMat. That order matters, because UseCriticalHeight sets ToughMat to 40 and the example's toughness must win. I'll drop the runner file's now-unused Fatigue namespace import. Still to confirm: UseCriticalHeight's settings should match the runner's old values (InitialValue 2, steps up to 4, 200 steps), so that expected lines such as "Initial point unsafe" still hold.